The queue-state filter compares DBCState against bare numbers 0, 1, 2 and 3 for the four views: being processed, to be checked, exported and to be exported. The same state values are hard-coded elsewhere, for example in the reinstate check. Readers have to guess what each number means, and a renumbering could quietly break one of the copies. The filter should refer to the states by name, with no change in behaviour.

Today the switch maps each view string to a check of the form DBCState == N, where N is 0, 1, 2 or 3. An alternative clause, viewAllDocuments with DBCState >= 100, is grouped with that check, so Reject == false applies to both. The literals carry the meaning of each queue state only through the case label beside them. The reinstate check in the client hard-codes 0, 2 and 3 in the same way, so the two places can drift apart. I'll swap the literals for named state constants on Globals, such as DBCAP_QUEUE_STATE_BEING_PROCESSED and DBCAP_QUEUE_STATE_TO_BE_CHECKED, and use the same names in the client's reinstate condition.

I'm leaving the grouping and the >= 100 threshold exactly as they are. This is a pure rename, and the 100 boundary is a separate concept that needs its own look before it gets a name. The constants must hold exactly 0 through 3 in this order, or the filtering changes. A test should pin each view string to the state value it accepts, check that rejected documents stay excluded, and check the viewAllDocuments path for states of 100 and above.